Across the solution, many source files carry using directives for namespaces they no longer use. These stale imports clutter the headers, produce compiler and IDE noise, and tie files to namespaces that may be renamed or dropped. Clean them up without changing behavior.

In this file the header imports ValvoTec.Core.MediaEngine, Core.Messaging, Core.Com.Events, Core.Com.Cameras, Core.Services, Core.SettingLocal, Model.Cameras, Model.Settings.Camera, Model.Settings.Monitor and Utils.WindowsAPIs. I believe the body no longer references any of their types, so they are probably left over from earlier refactors. The imports it still needs are Core, Core.Utils, Core.Enums, Core.ViewModel.Visualization, Model, Model.Alarms and Model.Devices, plus the Task alias for System.Threading.Tasks.Task, and I keep all of those. The same cleanup applies to many view, view-model and model files, so I am doing it as one sweep rather than file by file.

I am not removing anything that supplies extension methods or types that are only reached implicitly. Each file has to be checked before I drop a directive, because a missing import breaks the build. The Task alias in particular has to stay, since it resolves the clash with other Task names. No runtime behavior should change. A small xUnit test that calls OrderByAlphaNumeric from Core.Utils confirms that the utilities namespace still resolves and that it orders "cam1", "cam2", "cam10" numerically.